An enemy can get stuck and stop reacting. When an attack, far attack or hit reaction is cut short by another clip, such as a hit landing mid-attack or the AI switching to a run, the enemy keeps ignoring that action for good. It can stop attacking, or stop flinching and playing its hit sound. Any action should become available again once another clip replaces it, and not only when its own clip finishes. Separately, the enemy cut-scene sounds should be confirmed to play at the player's sound volume, as the other enemy sounds do.

In Npc_EnemyManager each one-shot action clears its bFreeFor* gate when it starts. Only the matching handler sets the gate true again, once the clip's normalized time passes the threshold, and SetNpcAiAnimState ignores the action while the gate is false. SetAnimation clears the handler, though. So if a clip is replaced before its handler fires, nothing ever reopens its gate and that action is locked out for the rest of the enemy's life. An attack interrupted by a hit is the plain case: the attack handler is gone and bFreeForAttack stays false.

I could have every caller remember to reset flags, or add a timeout. It is simpler to treat "another clip took over" as the release. SetAnimation frees all three gates, SetRandomIdle does the same, and SetGetDemage and SetRandomAttack free the other actions' gates before clearing their own. The far-attack branch then has to clear bFreeForFarAttack itself after calling SetAnimation, or its gate would never close. Ordering matters throughout, because each action must close its own gate after the clip is started. For SetGetDemage I still need to check that its random pick does not pass through SetAnimation after the flag is cleared, which would reopen it. The class header and the gate-flag summary need rewording to say a replacing clip also frees the gate.

The test should drive the manager directly, with the AI disabled so it does not interfere. It starts an attack and cuts it with a hit, then requests an attack again and expects attack_01 or attack_02 to play. It then hits, switches to the hunt run, and hits once more, counting the Enemy_Hit_FX records: three hits mean each gate reopened when its clip was replaced. In the same file I will also check that every cut-scene sound record carries the sound volume the setup expects, which is 0.6.